The mailbox move flow in this form runs the wrong step before starting the move. It checks the ADMT settings (TargetPES, TargetADMTexe) and migrates the password, but the step should set remote routing using the configured remote user name and password. The other move path already works this way. Both paths need to behave the same, so that routing is set whenever remote credentials are configured and the target user was not found. Stale comments in this flow should also be fixed.

After the two-second wait, this form decides on the pre-move target step by testing `config.TargetPES != ""`, `config.TargetADMTexe != ""` and `result == false`. If all hold, it calls `moperation.MigratePasswordUsingADMT`. The comment above this block already talks about "both target credentials". The parallel flow elsewhere gates on `RemoteUserName` and `RemotePassword` and sets routing. So this form looks at the wrong configuration and runs a different operation. A user who has filled in only the remote credentials never gets routing here. A user with ADMT values gets a password migration they did not ask for at this point.

I will keep the structure and change only what the step is. The gate becomes `config.RemoteUserName` and `config.RemotePassword` both non-empty, alongside `result == false`. The call becomes `moperation.SetRemoteRouting` with the same userDN, account text and domainName, plus the two remote credentials. The failure branch stays as it is: `lv1item_update` with `GetError()`, then `Dispose`. I am not adding a fallback to ADMT, because the other path shows routing is the intended step. Keeping both would run two unrelated operations under one status line.

The comments are stale too. They mention `mailboxError` and `CheckMailboxDomain`, but the code uses `GetError()`, and the comment for the sibling flow says `success` was last set by `UserExists`. I will correct those comments. I still need to confirm in this form that `UserExists` really is the last assignment to `result` before this check. A test should pin down four cases. Routing is called when both remote credentials are set and the user was not found. It is skipped when either credential is empty. It is skipped when `result` is true. ADMT settings alone no longer trigger anything.